The dynamically generated member accessors in the injection utilities fail on some member chains. Reading a value-type field or property through an object-typed accessor does not produce a proper boxed result. Static fields are loaded with the instance opcode, and virtual property getters are not dispatched virtually. Accessors should return correct values for static fields, overridden properties and value-type members read as object.

Right now BoxIfNeeded boxes only when the target type is a value type that differs from the member type, and it boxes to the target type. That is backwards. Boxing is needed when the member type is a value type and the target is a reference type such as object. When the target is a value type, nothing should be boxed. So the condition should be fieldType.IsValueType with the target not being a value type, and the box operand should be fieldType, since that is the type of the value on the stack. A value-type member read as a value-type target stays unboxed, and a reference member never boxes.

In the member chain loop, every field is loaded with Ldfld, even static ones, which need Ldsfld. The existing check that rejects a static field or getter after the first link (i > 0) still runs after emitting and discards the method, so that check stays as it is. Getters always use Call. I'll pick Callvirt when getMethod.IsVirtual, so overrides resolve at runtime. Static getters are never virtual, so they keep Call. Tests should cover a static field at position 0, an overridden property read through a base-typed member, and an int field read into object versus into int.